The doc comments in ProfileStore point readers to design-document chapters and sections, such as "ch.08 §19", "ch.04" and "ch.09". Someone reading the source cannot follow those pointers, and they will go stale as the documents change. Where a comment only cites a section instead of explaining, the reader learns nothing. I want each comment to stand on its own and state the fact plainly: what the run-time copy is for, why config.json stays byte-identical to what a human reviewed, and which domains the DNS arrangement covers. The same cleanup is going on across the other Agent sources.

ProfileStore's XML summaries and inline comments carry section references into the design document. One is the class summary's "(ch.08 §19)". Others sit on MarkFresh ("ch.08 §21"), the inline note about the timestamp refresh in the unchanged-install branch ("ch.08 §12"), RunPath ("ch.04", and "ch.08 §19" quoted as a claim), ProxiedDomains ("ch.08 §25's arrangement") and the VLESS UUID accessor ("ch.09"). A reader who has only the code finds these opaque. In a few places the citation is doing the explaining, so taking it out leaves a gap.

Most of these I can just delete, because the surrounding sentence already says what is meant. That holds for MarkFresh, the inline comment in the install path, the class summary and the UUID accessor. RunPath and ProxiedDomains need rewording. RunPath quoted the custody rule as a citation, so I state it directly: config.json stays exactly what the portal published, so the file on disk is still byte-identical to the one a human reviewed. ProxiedDomains pointed to a section to name the DNS arrangement, so I say "the tunnel's DNS arrangement" instead. I am not going to summarise each chapter in full. Paraphrasing the documents would create a second copy that can drift, and the comments only need enough to be understood locally.

This touches comments only. No signature, behaviour or string literal changes, so HasConfig, MarkFresh, the byte comparison with SequenceEqual and ProfileInstall.Unchanged all work exactly as before. The same treatment is going into RunConfig, the rollout-bucket type, RelaunchMarker and SelectorWatchOptions/SelectorWatch. I will keep the wording consistent with theirs, for example "the DNS arrangement" and the config.json custody phrasing RunConfig uses. Once that is done, a grep for "ch.0" and "§" under the Agent sources should come back empty, or anything left should be deliberate.

There is no runtime behaviour to test. A build confirms the XML doc comments are still well-formed, including the see cref to RunPath. The existing ProfileStore tests should pass unchanged, which confirms that nothing except comments moved.